RoleService keeps the Authorization token on its shared HttpClient. After one call passes a token, every later call on that instance sends it too, even calls made with no token or on behalf of another user. A token that already includes its scheme, such as "Bearer abc", is rejected and comes back as a 500. GetRoleByName also breaks on role names containing a slash or question mark. A token should apply only to the call it is passed to, and scheme-prefixed tokens should work. Any role name should be looked up correctly. The photographer, user and contact services should follow the same rule.

Every RoleService method (Delete, GetList, GetRoleById, GetRoleByName, Insert, Update) follows the same pattern. When the token is non-empty, it assigns `_httpClient.DefaultRequestHeaders.Authorization` using the one-argument `AuthenticationHeaderValue` constructor. It then calls `DeleteAsync`, `GetAsync`, `PostAsync` or `PutAsync`. Because that header lives on the client, it outlives the call. A later call with a null or empty token skips the assignment and still sends the earlier value. Two concurrent calls with different tokens also race on the same header collection. The one-argument constructor treats the whole token as the scheme, so "Bearer abc" fails header validation. The catch then reports it as InternalServerError with the exception message.

The fix is to give each call its own `HttpRequestMessage` built with the right method and relative URL. The header goes on `request.Headers.Authorization`, and the request is sent with `SendAsync`. This also removes the need to mutate the shared client, so no header state crosses calls. I considered two alternatives. Clearing the default header when no token is given would still leave concurrent calls stepping on each other. Creating a client per call would throw away the shared, base-addressed client that callers may replace through the `_httpClient` setter.

For the header value I'll use `AuthenticationHeaderValue.Parse(token)` instead of the constructor. A raw token without spaces still parses as a scheme-only value and goes out unchanged. "Bearer abc" now splits into scheme and parameter, so callers who already prefix their token are served. A value that is not a valid header still throws FormatException inside the try, so it keeps surfacing as a 500 with a message rather than an exception. The POST and PUT bodies move onto `request.Content`, and they keep the same JSON serialization and UTF-8 "application/json" content type. I'll dispose the request with `using var`, which also disposes its content after sending.

GetRoleByName currently concatenates `roleName` into the path as is. A slash adds path segments, and a question mark starts a query string. Wrapping it in `Uri.EscapeDataString` keeps the whole name in one segment. One edge case: a null `roleName` used to produce an empty trailing segment, but now it makes `EscapeDataString` throw. That happens inside the try, so it comes back as a 500 message rather than escaping to the caller. It may be worth a look at whether callers ever pass null. The status-handling logic after the send stays as it is: the captured `statusCode`, the `IsSuccessStatusCode` branch, and the catch.

The comments have to follow the change. The file header should speak of the request's Authorization header, not a shared one. The `_httpClient` doc comment should no longer claim that replacing the client replaces the header. The per-method comment in Delete should describe Parse instead of the scheme-only behaviour. The escaping note in GetRoleByName needs to be reversed. The photographer, user and contact services use the same shared-header pattern and get the identical treatment with matching comment updates. Other services in the project probably do too and still need a check.

A test should use a stub `HttpMessageHandler` that records each outgoing request. It should call one method with a token and then another with none, and assert that the second request has no Authorization header. It should also confirm the shared client's `DefaultRequestHeaders.Authorization` stays null throughout. It should check that "Bearer abc" arrives with scheme Bearer and parameter abc, and that a plain token arrives unchanged. It should also check that a role name like "a/b?c" reaches the handler as a single encoded segment, and that each method still uses its expected HTTP verb and body.